The master forms each track add/edit/view state in their own way. The item group form uses `enumAddEditMode` with INSERT, EDIT and DEFAULT. The cost process form uses `enumControlMode` with INSERT, UPDATE and VIEW. Other forms use other enums. This makes the forms hard to read side by side and easy to get wrong when copying logic between them. All master forms, starting with the item group form, should read and set their mode through the one shared add/edit/view enum with Add, Edit and View. Behaviour must stay the same.

In the item group form, `nAddEditMode` is an int compared against casts of `enumAddEditMode.INSERT`, `EDIT` and `DEFAULT`. Each place means something clear:
- `frmItemGrpMst_SaveAfter_Click` stamps `CrtBy` on insert and `MdfBy` on edit.
- The validating handler for `cboItemGrpName` returns early in the default (view) mode. Only in insert mode does it offer to link an existing common-database group. After linking, it drops back to default so the save doesn't create a second row.
- The validated handler bails out in default mode. It also has a redundant second check for "not default".

The meaning doesn't change. Only the names differ from the other master forms, which use `enumControlMode` or other enums.

I'm switching every reference to `(int)AddEditMode.Add`, `.Edit` and `.View`, keeping the int cast because the field is compared as an int. I'm not changing the field's type or touching the handlers' logic. INSERT maps to Add, EDIT to Edit, and DEFAULT to View. That mapping is only correct if the shared `AddEditMode` values line up numerically with what the base form writes into `nAddEditMode`. That needs a look in the base class and the enum definition before I trust it. The same holds for the other forms migrating at the same time. The city form appears to assign `AddEditMode.View` without a cast, which may or may not compile depending on the field's type there. I'll leave the redundant "not View" check in the validated handler as it is, since this is a rename, not a cleanup.

A test should pin three things:
- Saving a new group sets `CrtBy`, and editing sets `MdfBy`.
- Validation is skipped in view mode.
- Linking an existing group in add mode resets the mode to view, so no duplicate row is saved.